The sprite animation code that spawns an object on a given frame casts the result of `Instantiate` with `as GameObject`. That cast is redundant and clutters the code, and it may draw compiler or IDE warnings. I want it gone, with the spawning behaviour left exactly as it is.

In `Sprite`, spawning happens in two places. The first is when the animation advances and `frame` equals `animations[anim].spawnFrame` while `spawn` is non-null. The second is when the `after` mode is `Afters.gotoframeX` and the jump to `afterX` lands on the spawn frame. Both call `Instantiate(spawn, transform.position, transform.rotation)`, apply `as GameObject`, and then set the new object's parent to `transform.root`. If the `spawn` field is declared as `GameObject`, which it probably is, the generic `Instantiate` overload already returns a `GameObject`, so the cast does nothing. I still need to confirm that field's type, because if it were a plain `Object` the code would stop compiling without the cast.

I will remove the cast in both places together, so the two paths keep reading the same way. I could pull the duplicated spawn-and-parent code into a helper, but that goes beyond this cleanup, so I am leaving the structure as it is. A test should check that exactly one object is spawned when either path reaches the spawn frame, and that it ends up parented to `transform.root`.